In a published build, TestConversation still runs when IsTest is left on. It clears the loaded dialogue databases, loads TestDatabase and starts the test conversation. Test mode should do nothing in published builds so that shipped games keep their real dialogue. Unpublished builds should behave as they do now.

Today Start checks only IsTest. When it is set, Start clears DialogueManager.databaseManager, swaps in TestDatabase and fills dataDict. Later, OnBtn, which is also gated on IsTest, starts dataDict[TestTitle]. The component already has an isPublished field, but neither path reads it. So a published build with IsTest accidentally left on still wipes the real databases. The fix is to gate both Start and OnBtn on IsTest && !isPublished. OnBtn needs the same guard because dataDict is filled only inside that Start branch, and an unguarded lookup would fail. I'll also update the doc comment on OnBtn to say this.

The existing test sets isPublished = true on the component that is expected to run the test title, which is wrong once this lands. I'll drop that line from the loop. I'll also add a published case before it, with IsTest, TestTitle and TestDatabase set. After waiting past a second, it asserts that no conversation is active and that "Other/Common" never reached the master database.